In the WebSocket receive handler, one local variable named `strInput` holds both the incoming frame text and, later, the outgoing JSON-RPC response. The name says "input" while the same variable also carries the output, which misleads readers. The variable should have a neutral name, and behaviour should stay exactly the same.

The receive handler declares `strInput` and first fills it from `context.DataFrame.ToString()`. It logs that value with the "WebSocket -->" prefix and passes it to `JsonRpcRequest.Create`. Later the same variable is overwritten with `response.ToString()`, logged with "WebSocket <--", and passed to `context.Send`. So the name is only accurate for the first half of the method.

I could split it into two variables, one for the request and one for the response. But the value is just raw text in both directions, and I want a minimal rename that changes no logic. So I rename it to `text` at every use: the declaration, both log calls, the parse call and the send. The catch block and the response-building code don't appear to use it, but I'll confirm by compiling. No tests are needed beyond a check that messages still round-trip unchanged.